The radial gradient's brush creation still refers to its render-target argument and its source by opaque, unclear names: the parameter type, the shape path, the font size used for unit conversion, the transform list and the opacity string. The rest of the project probably uses descriptive names for these by now, so this override is likely out of step with its base and hard to read or review. I want this method written against the descriptive names, with every computation behaving exactly as it does today, so it builds cleanly and its intent is clear.

Right now the radial gradient's CreateBrush override takes its target as a type named ᜄ. It reads the shape's bounds through target.pᜀ.GetBounds(). It passes target.pᜅ as the font-size argument to the ᜑ.ᜀ length conversion for cx, cy, rx/ry, fx and fy when they are in user space and not percentages. It walks target.pᜁ, after a null check, as a sequence of NorvoZo.ITransformAttribute. It also derives the opacity factor from Source.pᜃ. None of these names says what it holds. The lines themselves do: one is a path, one feeds em-relative conversion, one is a transform list, and one is an opacity value that gets divided by 255.

The need is consistency and readability. Because this is an override, its signature has to match the base CreateBrush exactly. If the style-parameters type now goes by Globals_styleParameters, with members Path, FontSize and Transforms, and the paint source exposes AlphaScale, then this method probably no longer compiles against them. I still need to check the base class and the type definitions to confirm those names before I touch anything. Either way, the fix is confined to this file.

I am choosing a pure rename, not a restructuring. I could also rename the ᜑ.ᜀ conversion helper while I'm here, or pull the five nearly identical unit conversions into one local helper. I'll leave both alone. The helper's name is unclear, but nothing in this task points at it, and changing it would reach other files. Folding the conversions together would mix a behaviour-neutral rename with a refactor, and that makes review harder. Every expression keeps its shape. The percent branches still scale by shape.ViewBox, and the percent radius still uses GetDiagonalRadius(shape.ViewBox) * 2. The non-percent branches still call ᜑ.ᜀ with 100 and the font size.

There are a few edge cases. The transforms null check has to stay as it is, so a target with no transforms still skips the loop. For opacity, string.IsNullOrEmpty on AlphaScale must still fall back to 1 when the value is absent. When it is present, it still goes through ᜑ.ᜀ(new string[] { ... }) / 255f, and the stop opacities are multiplied by the result. The bounds used for the bounding-box case still come from the path's GetBounds. None of these conditions change, only the member names they read.

Beyond this method, I should search the file for any other use of ᜄ, pᜀ, pᜅ, pᜁ or pᜃ, for example in a linear gradient sibling or a pattern paint. If any remain, they need the same treatment, or the file stays half-converted. I also need to confirm that AlphaScale is the member on the source type that the PaintDefinition cast exposes. If the other names turn out to be accessors rather than fields, that makes no difference to the call sites.

A test should pin down that behaviour is unchanged. It should render a user-space radial gradient with absolute and em-based lengths for the centre, radius and focus. It should cover a percentage radius, which gives rx equal to ry from the view-box diagonal. It should apply a transform list to the target, and it should have a source with and without an opacity value. The resulting brush's centre, focus, radius, transform matrix and stop colours and alphas should match expected values. The test should also construct a target with null transforms and check that brush creation still succeeds.